There is no test showing that the MDFe 3.00 cancellation event produced from TXT by the event transformation engine is schema-valid. Such a test should cover both the event envelope schema and the separate cancellation-detail schema, the way EventsHelper.ValidateSchemaXML checks an event. It should also confirm that a justification that is too short is rejected by the detail schema, with an error that names the field. Without it, a regression in event XML generation would go unnoticed until the document is submitted.

The test class already has MDFe 3.00 tests that check reported errors, such as the one that expects "placa" in the errors. Nothing, though, runs the event path, meaning TransformTextToXml with TransformEngineEnum.Event, against the MDFe event schemas. As I understand it, EventsHelper.ValidateSchemaXML validates in two steps: the whole event against the envelope schema, then the extracted detail element against its own schema. The test should follow that split instead of checking the envelope only. The envelope probably leaves the detail loosely typed, so a bad xJust would pass it.

I'll write a small local function that builds a cancellation TXT with a fixed 44-digit key. It gives the ID as "ID110111" plus the key plus "01", uses event type 110111 and sequence 1, and ends with a 30000 record carrying the protocol number and the justification. It sets the splitter to ';' and SignatureNone, so no certificate is involved. To extract the detail I'll take the first descendant whose local name is evCancMDFe, matching on local name so the namespace doesn't matter. Validation goes through SchemaValidationManager.GetInstance().ValidateSchema, reading from schemas/mdfe/3.00 under the base directory. That means those schema files have to be copied to the test output; that still needs a check.

The test should assert that a realistic justification passes eventoMDFe_v3.00.xsd and evCancMDFe_v3.00.xsd. It should also assert that "Curta", being under the minimum length, fails the detail schema with an error that contains "xJust". The assertion messages for the passing cases will include the errors, and the first one also the XML, so a failure is easy to diagnose.